The ID-exists checks for POI and many sibling collections throw when a stored entry has a null ObjectID. One such entry makes the duplicate-ID check crash. The check should treat a null-ID entry as simply not matching and keep scanning the other entries.

POIIDExists walks m_obj.POI and skips null slots. For every other entry it calls objinlist.ObjectID.Equals(objid). If a stored POI exists but its ObjectID was never set, that call on a null string throws. The doc comment even states this. The same form, instance Equals on the stored ID, is used in TruckIDExists, ElementLoadIDExists, SSConnItemIDExists, DesignLLIDExists and the rest. So I am fixing all of them the same way, not just POI.

The smallest fix is to guard the stored ID before Equals, so a null entry is treated as a non-match and the loop goes on. Each summary comment also needs to change to say a null ObjectID never matches. A test should seed a null-ID POI ahead of a matching one and check the result is true. It should also check that a list holding only null IDs returns false.